In GetResponsibilities, the list that is built up and returned is held in a local named resx_out. The name is unclear, reads like a resource-file reference, and doesn't say what the variable holds. I want it renamed to something descriptive so the method is easier to read. Its behaviour must not change.

Right now GetResponsibilities starts resx_out as an empty List<Responsibility>. It then overwrites it with JsonConvert.DeserializeObject on the response content and returns it. The comment in the method already warns that an empty body yields null instead of that initial empty list. The odd name resx_out adds nothing and makes the method harder to follow. Renaming it to responsibilities matches the return type and the method name. I am only renaming the local, which is declared, assigned and returned in this one method, so nothing outside the method refers to it and no other file needs to change.

I am deliberately leaving the null-on-empty-body behaviour as it is. This is a naming cleanup, and changing what callers receive belongs in its own change. A test would pin down that a response containing a JSON array still deserializes to the same list. That keeps the rename purely cosmetic.